Converting a carbon dioxide range to another unit doesn't convert anything. For example, asking for 0.1–0.5 % in ppm gives back the same range, still in percent, when it should give 1000–5000 ppm in ppm. Callers that depend on ToUnit get wrong values. Range equality and hashing should also agree with each other, so ranges behave correctly in comparisons and in hashed collections.

In CarbonDioxideRange.ToUnit, the guard clauses work as intended. An unknown unit returns Empty, an empty range returns itself, and a missing bridge throws CalculateException. The final step, though, just builds a new range from the existing Lower and Upper, so the unit never changes. The fix is to pass each endpoint's value through UnitConverter.Transfer from its own unit to the target and build the range in that target unit. A test should convert 0.1–0.5 Percent to ppm and check that the unit is ppm and the bounds are 1000 and 5000.

Equality has problems too. Both Equals overloads rely on ==. CarbonDioxide's own documentation says that == throws CalculateException for an empty value, so an equality check can throw instead of returning false. I'll have the typed Equals forward to Equals(object). That method then compares Lower and Upper with CarbonDioxide.Equals, which I'm changing to return false when either side is empty. GetHashCode currently uses base.GetHashCode, which disagrees with value equality. CarbonDioxide equality allows a tolerance, and ranges in different units can compare equal. No value-derived hash can respect that, so both types will return a constant. Hashed lookups get slower, but they become correct.